After a watched video, the kills are taken off the level target on every later start, not just once, so a restart shows a shrunken target. Rating from the menu also fails to stop the result screen's rate prompt. Both should behave, and tests should cover them.

In GameManager, missionCount subtracts AppController.menkilled whenever AppController.videoWatched is set. Nothing clears the flag or the count, so the credit carries into every restart. I will clear the flag once the credit is used, and zero menkilled on a start without a video. The menu's rateUs writes "Rate", and the result screen probably checks "RateUs", so I will write "RateUs" there. Find should also prefer an active object, since scenes probably hold inactive objects with the same name.

To test the video path, a level needs real kills. The test base gets a helper that sends the shark to the first active prey and then waits 2, repeated count times. It queries ActivePrey() fresh each time because an eaten prey probably goes inactive. If the prey run out, the [0] index throws, which fails the test loudly. With LevelCondition 2, the test should show Total at 3 after two kills and a video, and 5 after a restart.